Each test class that runs its checks on a database of its own carries its own copy of the same setup helper: create the database, switch to it, run some seed statements, do the work, then switch back to "Belrator". Each class also repeats the same helper that joins a column's values with commas. I want one shared version of both, so the classes stop drifting apart and new test classes can reuse them.

In this customer test class, On(Name, work) calls db.CreateDatabase(Name) and db.Use(Name), and then, inside a try, runs two fixed statements with util.FastSql. The first gives BType '00001' the area 西区. The second inserts the 东区 branch with its shops. After that it runs work, and the finally calls db.Use("Belrator"). Column(table, name) joins the row values with commas. The push/photo test class, the user test class and the console-settings test class have near-identical copies of both helpers; only the push/photo copy takes seed rows as params. I will move On, with the params rows, onto DatabaseFixture as an instance method, since CreateDatabase and Use already live there. Column becomes a public static on the fixture, and each class takes it in with using static DatabaseFixture.

In this file I keep a private On wrapper rather than writing db.On at every call site. The seed statements are specific to the customer jobs, so the wrapper still passes them to db.On. The behaviour has to stay the same. The rows run inside the try, in the order given, so a seed that fails still gets Use("Belrator") back. The fixture needs System.Data and System.Linq for DataTable and Cast. The tests themselves are what pin this down: the customer tests, which rely on the seeded 东区 rows, and the other classes, which call db.On with no rows, should pass as before.